The serialization hooks in the wrapped-object base class hand back success as a bare zero cast to the result type, and they cast int literals to int for no reason. This is hard to read and easy to get wrong. The success result should be stated by name, and the literal values should be written plainly.

OnMcSerialization writes "Major" as 1 and "Minor" as 0, each wrapped in a redundant (int) cast. It writes the isObjNull flag and, when the wrapped object is present, the object itself. Both OnMcSerialization and OnMcDeserialization end by returning (Pelvira.hresult) 0. That zero cast only means success if zero happens to map to success in the enum, and a reader cannot tell this from the call site. Pelvira.hresult has a named s_Ok member, so I will return that from both methods instead.

Before I change anything I need to check that s_Ok really has the value 0. If it does, callers that compare the result against zero or against s_Ok see no difference. The int literals already bind to the int overload of info.Add, so dropping the casts should not change which overload is picked. The version values keep their names and their 1 and 0. I am leaving the comment about Major and Minor as it is. A round-trip test should check that both methods return s_Ok and that the Major/Minor values and isObjNull are written as before, with and without a wrapped object.